Every exchange reads its endpoint override the same way, with each copy parsing its own environment variable inline. Parsing and validation of TRADEAPP_*_ENDPOINT should be consistent across Hyperliquid and the other exchanges, so a fix or tightening to how the base URL is read applies everywhere at once.

Right now HyperliquidConsts builds EndpointOverride by calling Uri.TryCreate on the TRADEAPP_HYPERLIQUID_ENDPOINT value with UriKind.Absolute, and falls back to null if parsing fails. The same expression appears in Kucoin, Gate.io, OKX, Bybit, Bitget, Aster, Binance, Binance Alpha, Kraken, Coinbase and UpBit, each with its own variable name. The Endpoint helpers already route through ExchangeEndpoint.Wrap, so ExchangeEndpoint is the natural home for reading the variable too. I'll give it a Server(name) method that returns Uri? and have every exchange call it with its own variable name.

Server has to return null when the variable is unset or does not parse as an absolute URI, as the inline code does. Otherwise an unconfigured run stops talking to the real hosts. The field also has to stay declared before the hosts, because static initialisation reads them in order. A test should check that Server returns null for unset and bad values, and returns the Uri for a valid base URL.